The helpers in Module1 that release a callback dispatcher's GC handle go by mixed names: Destroy…Callback for the vision components and TearDownAviCaptionCallback for the AVI caption. That hides that they do the same job. They should share one consistent naming scheme so callers read uniformly.

In this HoughCircles wrapper, three paths release the dispatcher. Two of them are the ClearReff-style release and the dispose path, and each calls Module1.DestroyHoughCirclesNotifyEventCallback on the pointer and then Module1.delete. That helper only calls FreeDispatcherSlot, so "Destroy" overstates what it does. It does not delete the block; the delete happens right after it. The same pattern repeats in the FindContours, FindTargets, HoughLines, MotionDetect, ProbableLines and TrackTargets wrappers. The AVI caption base uses yet another verb, TearDown. I am renaming all of these to Free…Callback so the name matches FreeDispatcherSlot and stays distinct from the delete that follows.

This is a pure rename. The null checks, the order of free-then-delete and the nulling of the pointer stay the same. I have to update the declarations in Module1 and every call site in every wrapper, and probably a few files I have not looked at yet. A build proves the rename is complete. Existing dispose tests should still show each handle is freed exactly once.